The drone helicopter script no longer builds cleanly: the engine visualization enum now spells its "no visualization" value differently, and the script builds its desired-movement vector with syntax the project's compiler may not accept. It needs to compile again, with flight behaviour exactly as before.

When no visualization applies, the else branch sets engineVisualization to VisualizationType.No before calling SwapEnginesVisualisation. The enum's "nothing" member is probably being renamed to None elsewhere, so this reference has to follow it. I could keep No as an alias in the enum, but that leaves two names for one state, so I update the caller instead. I still need to search the project for other uses of the old member.

desiredMovement is built with target-typed new() and an object initializer that sets x, y and z. That form needs a newer C# language version than the project's compiler probably allows, and naming Vector3 explicitly also makes the type clear at a glance. The initializer values stay untouched, so movement is unchanged. A test should confirm that the script compiles. It should check that the no-visualization path still reaches SwapEnginesVisualisation with the renamed value. It should also pin the vertical component against the documented example: throttle 0.5, Up 20 and power 0.8 give y = 8.